Every UDP receive in the device show status, show info and input monitor code asks for a hard-coded 1024 bytes, separately from the receive buffer it reads into. The two numbers only agree by coincidence. If the shared state object's buffer size is ever changed, these receives would either throw because they ask for more room than the buffer has, or quietly cut replies shorter than the buffer allows. The read length on every receive, here and in the sibling code with the same pattern, should always follow the buffer's actual size.

Each of the three listeners here (show status, show info, input monitor) follows the same loop. A start method creates a StateObject, stores the socket in it, and calls BeginReceiveFrom on state.buffer at offset 0 with a length of 1024. The callback calls EndReceiveFrom. On a SocketException it posts the receive again and returns. If bytes arrive, it hands the decoded string to the dispatcher and posts the same receive again, reusing the same StateObject and buffer. A zero-byte read posts nothing, so the loop stops there. That gives nine places in this file, three per listener, where the literal 1024 is passed.

The problem is that the literal is a second copy of the buffer size. The buffer is created inside StateObject, and its length is probably set from a size constant on that class. I still need to open the class and confirm that this constant is what actually allocates the buffer. Right now nothing links the receive length to the buffer. If the buffer shrinks, BeginReceiveFrom fails with an argument error because offset plus size exceeds the array. If it grows, datagrams are still limited to 1024 bytes and the larger buffer is wasted.

I will pass StateObject.BufferSize at every one of these call sites. I also considered state.buffer.Length, which follows the real array even if someone resizes it per instance. However, the receive is always posted on a StateObject whose buffer comes from that class. Naming the class constant keeps one source of truth and makes clear, at a glance, that the length and the allocation are the same value. It also keeps all the call sites in the related files identical, which makes later review easier.

The same literal appears in other files. Those are a second and third copy of this listener code, plus the scanning code where mainSocket reads into so.buffer in ReceiveData and posts the next receive only while scanningFlag is set. All of them need the same substitution so nothing is left on 1024. Several comments there still say the buffer is 1024 bytes and that longer replies are cut. They stay accurate only while the constant is 1024, so they probably should be reworded to refer to the buffer size rather than a number. I will check whether any other code, such as the string decoding, assumes 1024.

On edge cases, the control flow does not change. The SocketException path still re-posts and the zero-byte path still ends the loop. Only the requested length is now derived from the constant. A datagram larger than the buffer is still handled as before. It is either truncated or, depending on the platform, reported through EndReceiveFrom as an exception, which the catch turns into a re-post. Changing the constant moves that limit; it does not remove it. The offset stays 0, so the valid range is exactly the full buffer.

A test should establish that a datagram exactly as long as the buffer is received whole on each listener, and that nothing is lost when the constant changes. A useful check is to temporarily set the buffer size to something other than 1024. Then confirm that starting each listener does not throw, and that a reply longer than 1024 but within the new size arrives intact. A static search for BeginReceiveFrom calls with a numeric length would also catch any site that still holds the old literal.